The shared combat room builder only supports the plain fight. The new rooms (spawner waves, hazards with a door and darkness, the tide, and the World1 boss) need to reach the board's tiles and the portals from their room-specific setup, and today they cannot. Two other problems also show up. An enemy's tooltip should go away when the cursor or target cycling moves off it, but nothing hides it. The boss's intro animation never reports that it has finished, so the boss room cannot start. All of these rooms should build and play through to their clear, the same way the plain fight does.

Right now the build function creates the BoardManager and PortalManager as locals and then forgets them. The Handles object passed to each RoomSpec's extras callback carries only the spec, the hero and the unit map. The hazard room has to look up the tiles it places a door, a plate, embers and rockfall on, and tests need to reach the board too. I want a tile lookup that goes through the handles, so I'm storing both managers on Handles when they are created. I could look them up through Managers, as the chapters do for the portals, but that probably depends on those managers having registered themselves before extras runs. Holding a direct reference doesn't depend on that ordering, so it's the more reliable choice.

In BuildUnit, each unit gets a TooltipTrigger, but nothing ever calls its HoverExit. In a hand-made scene that link would probably be set up on the unit's OnHoverExit event. Since the builder makes the unit itself, I'm adding the listener there. Every unit then gets it, including the ones the spawners build as prefabs, because UnitPrefab also goes through BuildUnit.

The animation event table covers ATTACK, HURT, DEATH and POWERUP_TO_IDLE but has no entry for BOSS_INTRO. Without one, FinishIntro never fires and the intro never hands over to the start of the room. I'm adding it at 1f, following the same pattern as the existing entries.

There's one more thing to check: whether the other units that play this controller would be affected by the new entry. I'd expect them not to be, since they probably never enter that state.

For tests, the camera-and-targets chapter already checks that a hovered enemy shows its tooltip. It should also check that the tooltip clears after the hover moves away. A boss chapter should confirm that the intro finishes and the hero gets a turn. The hazard chapter should confirm that the door tile opens once the hero steps on the plate.